Writing tags with ffmpeg can wipe out the original file. If ffmpeg fails but still leaves a partial temp output, the code replaces the original with it. Reading tags also garbles non-ASCII values such as accented titles. Tag writes should keep the original file unless ffmpeg succeeds, and tag reads should return correct text.

The tag writer builds `-metadata` arguments, runs ffmpeg into `pathToTempFile` and waits for it. It then swaps the temp file in for `pathToMediaFile` whenever the temp file exists. ffmpeg can create the output and still fail partway, so a truncated or broken file could overwrite the good one. I'll make the swap depend on `process.ExitCode == 0` as well as the file existing. The `Process` also never gets disposed, so I'll add `using var` here. The same fix applies to the other ffmpeg and STT process launches. On the read side, `PtrToStringAnsi` decodes the dictionary entry with the platform code page. FFmpeg metadata strings are probably UTF-8, so `PtrToStringUTF8` is the right call.

When the exit code is non-zero, the temp file probably stays on disk. I still need to check whether the surrounding code cleans it up. A test should cover three things. A failing ffmpeg run must leave the original file byte-identical. A successful run must replace it. A tag containing multibyte characters must round-trip unchanged.